The file-splitting code in this class is hard to read and maintain. Variables have names that say nothing (d1, name2, Files2, row1, dd, transdtstr), and one is actively misleading: FirstState actually holds a month's last day. Some locals are assigned and never used, some objects are built only to be overwritten, and several comments point at fixed line numbers that no longer match the code. I want the code tidied so it reads clearly, with no change to what it does: the same files read, the same rows written, the same output file names.

The day-wise split reads the whole input once through a StreamReader opened with code page 1252, only so that CurrentEncoding reports a byte-order mark. The text it reads goes into strCharSet, which is then cleared and never used. The read itself has to stay, because the encoding is only known after reading. Keeping the file's full text in a local, though, suggests it matters when it doesn't, so I'll call ReadToEnd and discard the result. dtble is created as a new DataTable and then, as far as I can tell, replaced by whichever reader the encoding check picks. A plain declaration should be enough. The compiler's definite-assignment check will confirm that every path assigns it before use, and if it complains, that path needs a look.

Inside the row loop there is more noise. DateTime dd is constructed and then overwritten by ParseExact. logerr is set twice, before and after the quote replacement in vendorcode, and never read. I'll drop logerr, parse straight into a local named dVoucherDate, call the loop row dr, and name the out variable dTransDate, since it is reused for both voucherdate and chalandate. The replacement of "'" with "``" and both TryParseExact rewrites stay exactly as they are. The comments mention "MIN and MAX at 115", "parsed back at 126 and 131" and "the per-day Select at 202", and those positions no longer line up with anything. Saying "below" keeps the meaning without tying it to a position.

Both file-creation paths, and the zip routine, use the same trio of d1, name2 and Files2 for a directory, a search pattern and its matches. I'll rename them to TargetFolder, strPattern and MatchFiles. In the zip routine I'll use sourceFolder, because that directory is where files are read from, not written to. The loop variable filePath is really a FileInfo, so fileInfo fits better. The patterns, the int.Parse(DIST_ID) formatting, and the rule that deletes only the first match all stay the same. In the branch for types without a voucher date, dtTemp is created and never used, so it goes.

In splitFileDaywise, StartDate and EndDate are each built twice with new DateTime() before their real values arrive. Declaring each one with its value is clearer. FirstState becomes MonthEnd, which is what the existing comment already says it is. The local StreamReader there is named r, while the first method assigns r without declaring it, so r is probably a field and this local shadows it. Renaming the local to rd removes that ambiguity. The twelve-month loop bound, the DateStr filter text, the sort on voucherdate, and the move to the hash-suffixed name are all unchanged.

I'm deliberately keeping this to renames and dead-code removal, not restructuring. The repeated path concatenations and the duplicated File.Create calls in both branches could be pulled out, but that would widen the review and make it harder to see that behaviour is untouched. Each rename has to be applied to every use within its scope. MonthEnd in particular appears in the existence check, the delete, the create, the filter, the move and the reopen, and missing one would break the build or silently use the wrong name.

Since nothing observable should change, the test I'd want is a before-and-after comparison. Run one input per selection type, one with and one without a BOM, through both split methods and the zip routine. The names, contents and MD5 suffixes of the files produced should be identical. It should include a vendorcode containing an apostrophe and a voucherdate that doesn't match strDistDateFormat, so the quote replacement and the leave-as-is path are both exercised.